When a compiler message lies below the visible part of the messages list and gets selected (for example when the editor asks to show the error for a line), the list should scroll so the selected row is visible. With a list taller than six rows it scrolls past the row instead, leaving the selection out of view. The selected message should always end up visible.

In the scrolling branch for a row below the visible area, the new top line is f_Place plus M_Lines_visible minus 6. That only works if the list shows six rows or fewer. With seven visible rows the top becomes f_Place + 1, which is already past the selected row, and taller lists push it further down. The intent was probably to leave a few rows under the selected one for the rest of a multi-line message, but the sign is wrong. I want the row to sit above the bottom by that margin, so the top should be f_Place minus (visible − 6). I clamp that subtraction at zero so that a list of six rows or fewer puts the row on top instead of above it. The branch for a row above the view stays as it is. I still need to check whether M_Set_top_line clamps the top near the end of the list.

The existing test's list is too short to hit this case. I'll write a report of sixteen warnings and make the form taller so the list shows more than six rows. Then I'll select the error for line 9 and assert that the selected row index lies between M_Top_line and M_Top_line + M_Lines_visible − 1.